When the replicator walks the variants of a product and applies each volume flow, the selection (acoustic) value it compares against the user's limit is not always current. For a target property that the strategy keeps internal rather than exposing as an input, setting the flow does not recalculate the product. Variants are then accepted or rejected on stale values, and some flows end up with the wrong product or none at all. The replicator should judge every variant on values calculated for that flow.

In the flow loop, I set valueProperty.Value to the entry and then read target.SelectionProperty.Value to compare it with SelectionCriteriaValue. The comment already warns that the comparison depends on this order. That only holds when setting the value triggers a recalculation, which happens for inputs. When the strategy keeps the target property internal, nothing recalculates, so the selection property still reflects the previous variant or flow. The smallest fix is to call Product.Calculate(valueProperty) right after the assignment and before the comparison. I prefer that to turning the property into an input, because the strategy deliberately keeps it internal. For properties that already recalculate on set, the extra call probably just repeats work.

While I'm here, I'm resolving the factory through ServiceLocator.Current.GetInstance<IProductFactory>() instead of the static ProductFactory. That applies both to the initial clone of ProductData.Business and to the per-variant clone stored in GenericProductData. This matches how other services in the replicator are obtained, and it lets a test substitute the factory. The cloning semantics have to stay the same: each accepted variant must get its own clone, or every entry ends up pointing at the last variant. Duplicate flows, such as 200 appearing twice, still share one clone. ITechnicalProperty and OrderCode probably become ambiguous with the current usings, so I'm pinning them with aliases. The other places that use these names still need a look.

A test should use a product whose target property is internal and check that each flow's accepted variant matches values calculated for that flow. It should cover a flow that no variant satisfies and confirm its entry stays null. It should also check that duplicate flows share one product.